The board-playing test helper gives up as soon as the hero dies. Tests that need something rarer, such as the inventory test that now waits for either healing boots once the hero is hurt or a poison vial with a monster in view, then fail on bad luck rather than on a real fault. When the hero dies and hearts remain, the helper should start a new run and keep going, with a cap on how many runs it will try. It should also stop tapping a chest that will not open. When it fails, the message should say how many runs were lost.

Today PlayUntil loops up to 1500 times. It stops when done() holds, when the hero is dead, or when the state string has stayed the same for 30 turns. Each turn it takes one action in a fixed order: close menus, destroy an affordable idol, tap the first chest whose openEvent is set, take items, fight or open tiles, and so on. A death ends the loop, and the assert only adds ", the hero died" to the level number. The inventory test is widening to accept a vial as well as boots, and it probably plays deeper into the dungeon. More play means more deaths, and each death now counts as a failure even though the game would let a fresh run continue.

I want death to be handled inside the loop. At the top of each turn, if HeroClass.Instance.isDead, I walk the game back into a new run and continue without acting. Recovering this way is better than making each test restart itself, because the helper already owns the "keep playing" logic, and every caller gets it for free. The restart itself gets its own small routine. It taps notify_nextPage while that button is there, and otherwise clicks near the top of the screen. It tries up to 10 times, until gameOverInfinite_returnToMenu shows up. Then it taps that button, waits for the map, and calls p.EnterDungeon(). If the map offers EventDialog_buyGoldenMeat, there is no heart left, so it reports failure and the loop breaks. I don't want to buy a heart from a test.

Runs need a bound. With runs++ == 8 as the break test, eight restarts are allowed, and the ninth death ends the loop. The death turns still count toward the 1500 cap, because n increments on continue. They skip the still computation, so a slow game-over screen doesn't trip the 30-turn stall. The assert message becomes "N runs lost" when any run was lost, and the level otherwise. That message also covers a first death with no heart left, which reads as 1 run lost. That case is honest enough, because the hero did die.

The chest branch has its own problem. It always picks the first chest with a non-null openEvent. If a tap never lands, for example because another collider sits in front, that chest takes every turn and blocks items, tiles and the door. I'll give chests the same two-try limit that items already have, using the tried dictionary. Chests are Chest objects and tiles are blocks, so the key type widens from block to object. Once a chest reaches two tries, the branch falls through to the rest of the order.

Related work: the inventory scene's extraCollider moves in z, from 90 to 110. That probably stops it from catching taps meant for things behind it. The restart's click fallback and the chest taps both depend on hits landing, so this is worth keeping in mind. Whether anything else relies on the old depth still needs a look.

A test should show that a death partway through PlayUntil doesn't fail a caller while hearts remain, and that play reaches done() in a new run from dungeon 0. It should also show that running out of hearts ends the loop with the runs-lost message, not with a hang. The inventory test exercises this path: it must finish whichever item turns up, and then find the slot empty and the passive gone.